Editing the colour screen list on the indication tab gives inconsistent results. Deleting a screen from the context menu removes the tree node but leaves the per-screen parameters where they were. Deleting with the button works out which slot to remove only after the selection has moved. "Clear list" empties the tree but not the stored parameters. A newly added screen's defaults are not shown in the editor. Picking a start screen from the menu does not switch the source to the list. After screens are moved or deleted, a write can send a stale start screen. Tree and device data should stay in step.

Today btDelC_Click calls DeleteSelected(67) first. Only afterwards does it work out which slot was removed, with a branch on Select_C against Cnt_C: it takes Select_C − 1 if the selection is below the count and Select_C otherwise. That reconstructs the deleted index from wherever DeleteSelected left the selection, which is guesswork and breaks easily. The context-menu delete is worse. It calls DeleteSelected(67) alone, so the three parameter entries of the removed screen are never zeroed or shifted, and every later screen ends up with the wrong settings.

I will take the slot before anything moves: tmp = Select_C − 1, then DeleteSelected. Ahead of that I call BeforAction(67). Its exact role still needs a look, but it probably commits the editor's current values for the selected screen before the list changes underneath it. The menu item should simply route to btDelC_Click so there is one delete path. The zeroing and pairwise swaps stay as they are. For "Clear list" I will use ClearCListParamC followed by SaveAll instead of ClearTree(67), so the parameter arrays are cleared and persisted too. ClearTree itself should reset the counters before clearing nodes, because clearing probably fires tree events that read Cnt_C and Select_C. When a screen is added with default parameters, UpDateC() is needed so the editor shows them. ShowSelectTree should move the selection along with the check mark, so the editor follows a screen that is moved up or down.

Start screen: buffer word 2 holds red_C − 1 and is set only while red_C is below 21. red_C follows its screen through up, down and delete, but word 2 is filled earlier and can go stale. Just before PrepareColorTransmit in the write path I refresh it from red_C, but only when word 2 is below 20 and red_C > 0. That way a non-list source is left alone, and so is the case with no start screen. The start-screen menu item should also check rB_List and set its text to "Из списка отображения: Элемент " plus red_C. Choosing a start screen from the list implies the list is the source.

Tests should delete a middle screen and the last screen, both by button and by menu, and check that the following screens' parameters shift down one slot. They should check that a start screen set from the menu, then moved, is written at its new zero-based slot. They should also confirm that clearing the list leaves Cnt_C at zero with no stale parameters.